In the stepwise heat-exchanger calculation, each channel step's fluid elements get the wrong charge factor applied to their heat transfer coefficients. Channel item 0 takes row 0 of the annular-tube result, which is the secondary-side value, yet it is scaled by the primary fluid's ChargeFactor. Channel item 1 has the same mix-up the other way round. Both Alpha and the clean coefficient built from it are affected, so results drift whenever the two fluids have different charge factors. Each side's coefficient should be scaled by the charge factor that belongs to that side.

Right now the loop over channel steps fills HTCLM1 from the annular-tube routine, and in one branch it calls LMTDEngine.AnnularTubeML1 with the flow fraction fluidprimary.MassFlow/MassFlux[i]. It then assigns Alpha to both FluidElements of ChannelItems[0] as HTCLM1[0, 1] times fluidprimary.ChargeFactor over 2. ChannelItems[1] gets HTCLM1[1, 1] times fluidsecondary.ChargeFactor over 2. The comment above those lines says row 0 is the secondary-side value. That means row 0 is being multiplied by the primary factor, and row 1 by the secondary factor, so the factors are crossed.

The cause is a swapped pairing between matrix rows and fluids. The HTCClean assignments repeat the same expressions inside 1/(1/h + WallResistance), so they carry the same error. When both ChargeFactors are equal the mistake cannot be seen, which is probably why it survived. As soon as the factors differ, each half-channel's film coefficient and clean coefficient come out wrong. Because HTCClean puts the film in series with the wall, the error is damped there but still present.

My fix is to pair the factors correctly: row 0 with fluidsecondary.ChargeFactor and row 1 with fluidprimary.ChargeFactor. I'll do this in both the Alpha and HTCClean assignments. The division by 2 stays, since each half still carries half the step's coefficient, and the wall-resistance series form stays unchanged. I'll also reword the comment so it names the secondary factor for item 0 and the primary factor for item 1. One alternative would be to swap the row indices instead of the factors. I reject it because it would also change which fluid's correlation value each channel item receives, and the comment clearly states that item 0 carries the row-0 secondary value. Only the factor is wrong, so only the factor should move.

I also need to check the meaning of ChargeFactor itself. I should look at the VaryFlowFractions branch too, since it recomputes HTCLM1 with a primary-side flow fraction. That argument is unrelated to the factor pairing, so I am leaving it alone.

For edge cases, a ChargeFactor of zero would make the inner 1/h term blow up in HTCClean. That was true before as well and the change neither adds nor removes it. With equal factors on both sides, the outputs must be identical to what the code produces today.

A test should build a case with distinct primary and secondary ChargeFactors, say 1 and 2, and a known HTCLM1. It should assert that ChannelItems[0] Alpha equals HTCLM1[0,1] times the secondary factor over 2, and that ChannelItems[1] uses the primary factor. It should also check HTCClean against 1/(1/h + Rw), for example h = 1000 and Rw = 0.0002 giving about 833. Finally, it should check that the equal-factor case is unchanged.